The lockout and disabled checks on user accounts test bits against bare hex literals. That is hard to read and can drift from the project's existing named account-control flag definitions. The checks should use those named flags, and behaviour must stay exactly the same.

Right now the code reads an integer property, and then `userAccountControl`. When either value is above -1, it masks with 0x0010 to set `IsLocked`. For `userAccountControl` it also masks with 0x0002 to set `IsDisabled`. The numbers only make sense because of the comments next to them. The project probably already has a `UserAccountFlags` enumeration with `LOCKOUT` and `ACCOUNTDISABLE`, so I will use those members instead of keeping literals or adding local constants. Defining new constants would duplicate a definition that already exists. Because `value1` is an int, each enum member needs an `(int)` cast on both sides of the comparison.

The risk is a value mismatch. I still need to confirm that the enum defines `LOCKOUT` as 0x0010 and `ACCOUNTDISABLE` as 0x0002. If it does not, behaviour changes without any error. The -1 guard and the existing comments stay as they are. A test should check that the lockout bit sets `IsLocked` from either property, that the disable bit sets `IsDisabled`, and that a value of -1 leaves both flags false.